In the new-report form, the end date cannot leave the month the form opened in when running under Mono. Its date picker never raises CloseUp, so changing the start never moves the end's minimum or its value. The end should follow the start however the start is set. Separately, the "Consumi cdc" sheet title should sit in A3, at the start of its merged range.

Today `dataInizio_CloseUp` runs only on `dataInizio.CloseUp`. It sets `dataFine.MinDate` to the start, then moves the end to the start plus one month minus one day. Mono's picker never fires CloseUp, so none of this happens there. The end keeps its old MinDate and stays stuck, and a start typed past the end leaves the end before it. I could call the handler from some other spot. The simplest fix is to have the same sub also handle `dataInizio.ValueChanged`, which covers both picking and typing. The consequence is that typing now resets the end too, so I'll update the doc comment to say so. MinDate is still assigned before the value, so the end can never go below the start.

Tests that called `dataInizio_CloseUp` by hand can drop that call. The test that expected the end to stay before the start must now assert the end is the start's date plus one month minus one day, and check its report contents accordingly. While here, the consumi sheet writes its title to `Cells(3, 2)`, but the merge range is A3:C3. Merge keeps only the top-left value, so the title must go to `Cells(3, 1)`. A test should assert the title text in A3.